The activity panel and coupon window scripts are full of casts that add nothing: values cast to the type they already have, and fields forced to Object or UnityEvent just to compare them or add click listeners. The code is harder to read and review than it needs to be. Clean it up so it reads naturally, with behaviour unchanged.

In fcUI_ActivityPanel, each button's click handler passes buttonMenu, a local already typed as fcUI_Define.UI_ActivityPanel.PanelCategory, through a cast to that same type. The new-tag update indexes _menuNewTagText with (int)hero_idx, while the line just before indexes _menuNewTag with plain hero_idx. Since that uncast index compiles, hero_idx is probably already an int, so the cast does nothing. I'll drop both casts. The per-button local copy stays, because each listener still needs its own category value.

The coupon window has the same clutter: (Object) casts around null checks and (UnityEvent) casts on onClick. The fields probably derive from UnityEngine.Object, so a plain != null should still use Unity's overloaded comparison, and onClick can take AddListener directly. I'll check each field's declared type to confirm that. Other scripts probably need the same sweep. Nothing new needs a test; existing checks should still find badge counts and click routing unchanged.